When the update check fails, the updater gives no sign of it: the error is dropped, and the user gets no message at all. The web client and the response stream used to fetch the file list are also never released. A failed update should tell the user why, and the connection should be cleaned up every time.

Right now the outer method wraps its work, including the call to checkUpdate, in a catch (Exception) with an empty body, so every failure disappears. In the check itself, doc.Load reads straight from wc.OpenRead on the configured "url" setting, and nothing ever closes that stream. Afterwards wc is only set to null, so the WebClient is never disposed. The obvious fix is to name the exception and show it in a MessageBox that starts with "程序更新失败！" and ends with e1.Message. The other file's download loop already has a catch (Exception e1), so this matches the way it handles errors.

For cleanup, I'll nest using blocks around wc and the Stream it opens. That way both are released even when Load throws on bad XML or the request fails. The assignment wc = null that follows can stay as it is. A Stream import is probably needed if the file doesn't have one. I'm giving the WebClient in the download loop of the other file its own using block for the same reason. A test should point "url" at a server that can't be reached and check that the message shows up and no handle stays open.